When an export step throws, the render queue's export state is left behind as if the work were still pending or had finished. The failures in question are activating a view, restoring the previous view state, or running asset operations. After such a failure, later exports can be refused or wrongly treated as already done. In particular, asking for the same view again may skip activating it. Failed exports should leave the queue idle and ready, and retrying the same view should activate it again. The original exception should still reach the caller.

Today each export path moves the export context into a pending state and then calls into `_viewApi` or `_assetOperationExecutor` inside try/finally blocks. The finally blocks only start the watch dog; the comment notes this happens even when activation throws. Nothing on the exception path touches `_exportContext` or `_exportContextState`. So if `ActivateView` throws, the context for that view survives as the current one. Probably the code that compares a request against the last export then believes the view is already active and never calls `ActivateView` again. Likewise, if `RestoreViewState` or `ExecuteAssetOperations` throws, the state stays at `PendingViewExport` or `PendingAssetExport`. A new export expecting `Idle` would then fail its transition.

I'll add catch blocks that clean up and rethrow, leaving the finally blocks as they are so the watch dog still starts. Activation failures need more than a state reset, because a context left pointing at the view is exactly what causes activation to be skipped. So I'll use a small helper that, under `_exportLock`, nulls `_exportContext` and sets the state to `Idle`. For the restore and asset failures the context itself is fine, so I'll use the existing compare-and-set style: `TryUpdateExportContext` from the specific pending state to `Idle`, ignoring the out context. That way I don't overwrite a state that has already moved on. I should confirm that the four-argument overload exists and behaves the same way as the one taking a factory. I also need to check whether the unconditional reset in the helper could clobber a concurrent export; the pending state probably prevents that, but it needs a look.

Tests should make `ActivateView` throw and assert three things: the exception propagates, the state is `Idle`, and a second request for the same view calls `ActivateView` again. They should also make `RestoreViewState` and `ExecuteAssetOperations` throw and assert that the state returns to `Idle` and a following export proceeds.